The offline start test only checks that a new player registers and logs in on fake replies. It never shows that the player gets through the intro and first battle to Home. The online test already walks that path with its own inline steps. The offline start should be held to the same path to Home, without copying the steps a second time.

Right now the online test NewPlayersFirstBattleLeadsHomeAndTheNextStartLogsInStraightHome drives the whole first-battle walk inline. It registers a HomeLoaded listener on GeneralCallbacks and grabs the CombatModel. Once combat has started, it polls for an initialized view named "SkipPanel" and presses its "SkipButton". It then runs until Home has loaded and a HomeController exists, with a 30 limit on each wait. The offline tests keep a private Offline() setup and their own Get<T> over a static context. So nothing is shared between the two, and the offline path stops at login.

I'll move that walk into GameStart as FirstBattleToHome, with the same conditions and limits. I'll also move Offline there, so both tests use one context and GameStart.Get. This test then calls the helper and asserts CombatModel.HasCombatEnded through GameStart.Get. I'm asserting on the model instead of holding the local, because the model is what the rest of the test relies on. The offline test, renamed to say it reaches Home, should add the same call, so a stall anywhere on the path to Home fails it.